The "finish immediately" dialog can keep an old callback alive. If a player opens it for a building still under construction, closes it without buying, and later opens it for a different purpose such as finishing an animal's training, paying may also finish the earlier building. The dialog should act only on the thing it was last opened for. A test should guard this.

GUIFinishImmediately keeps the delegate it was opened with. When it is set up, it stores submitDelegate into _onSubmitDel, but the separate _onSubmit field is not touched. The building's finish offer probably sets _onSubmit. So after that offer is closed unused, the stale _onSubmit is still there, and the next open, for the stable training, probably runs it along with the new delegate when Finish is clicked. The fix is to set _onSubmit to null next to the _onSubmitDel assignment, so every open starts from a clean state. The other option, clearing it in the close handler, would miss any path that hides the window without going through close. Resetting on open covers all paths. I still need to check whether other setup paths in the class leave _onSubmit stale in a similar way.

For the test, I extend the existing training-finish case. I add an unconstructed bakery, ID 21, type 23, whose ConstructionEnd is 60 seconds away. I click it, wait for the dialog, close it, and wait for it to close. Then I open the dialog from the stable and click Finish. The existing checks on the animal's level and training state stay in place. The new check is that bakery.Constructed is still false, which fails if the old callback runs.